The editor workspace code refers to message priority and input-type values by names that no longer match the shared SiMon_Classes definitions. Activity messages and the fixed-value input check use outdated names, so the code no longer lines up with the shared types. The editor should use the current names throughout. Priorities must stay as they are, and inputs pinned to a fixed value must still refuse connections.

Right now the workspace sends its cut & paste, movement and success activities with MessagePriority.Info. The connection guard refuses a connection when input.MetaValueInputType equals MetaValueInputType.Fixed, and sends "Input has been set to a fixed value, cannot add connection". The shared MessagePriority enum now carries Information, and the callers elsewhere are moving to Information, Default and Important. The fixed-value input type is now referred to as FixValue. Old names like Info and Fixed probably no longer resolve, so I'll swap each one for its current equivalent and leave behaviour unchanged. I won't add aliases back into the shared enums, because a second name would hide which one is canonical.

One subtlety: elsewhere, the saved-property handler drops connections when the type becomes a constant value, and it is switching to FixValue too. Both the guard and that cleanup have to test the same member, or a pinned input could still take a connection. Tests should check that connecting to a FixValue input is refused with that error text and that no connection is created. They should also check that cut & paste and movement activities arrive with Information priority.